The scene-loading and scene-query helper is exposed under the unclear name VelnoLix, which says nothing about its purpose. Callers across the project should use a name that makes clear it handles scenes. Scene loading and hall/room/game checks must behave exactly as they do now.

Every piece of code that changes scenes or asks which scene is current goes through VelnoLix. In SubGameManager it decides whether to auto-jump into a game after a download, by checking CurrentIsHallScene, and it loads "Room" for the RoomsShow view. The name hides the purpose, and it sits next to helpers named HelperConfig and HelperTimer. So I am renaming it to HelperScene, matching that pattern. I am not adding a wrapper or keeping an alias, because that would leave two names for the same thing.

This is a rename only. LoadScenes, CurrentIsHallScene, CurrentIsRoomScene, CurrentIsGameScene, GetCurrentSceneName, LoadingSceneControl and TableSceneControl keep their signatures and behaviour. All callers have to move at the same time: PopUpViewManager, CommonManager, Launcher, the module classes, BaseGameConfig, and the test that polls TableSceneControl. I still need to search for any leftover references, including ones in strings or reflection. The existing test that waits for the table scene should keep passing without any change to its logic.